When a player who stabbed a robot (Alchemist bleed) or poisoned it (Archer venom) leaves the match before the robot dies, the delayed kill throws a null reference error. The robot should still die cleanly, with no errors, even though no one is left to credit the kill.

In AIEffect's bleeding handler, once aiHealth.TakeDamage reports a kill, the code looks up the bleeding owner by name with GameObject.Find. It then reads PlayerScore and AIScore off that owner without checking anything. If the owner has been destroyed, Find returns null and the GetComponent call throws. The same pattern sits in AIMotion's damage-over-time kill path and in AIWarriorCharge, where the porter is found by name. Each also assumes that when PlayerScore is missing, AIScore must be there. I'll wrap each lookup in a null check on the found object and only call AddKill on whichever score component exists. If the owner is gone, the kill goes uncredited, but the death still happens. The rest of the bleeding cleanup after the kill block runs as before.

The tests should pin down the departure case. For the Alchemist, stab a still Robot2, then set its health to 1 via Arena.Set. Destroy the player, run one second, and assert CheckDead with NoErrors. The Archer venom test mirrors this with a venomous arrow.